Opening context help from a form crashes with a null reference error when the focused control has a name but no Tag and its parent container does have one. Instead, help should open using the parent's Tag in that case. This affects both the context-menu help handler and the second help handler that uses the same lookup, so both need to behave the same way.

Both JALVOTIXHelp_ContextMenu and the later handler with the same logic enter the lookup when either the ActiveControl's Tag or its Parent's Tag is non-null. Inside, they read ActiveControl.Tag whenever ActiveControl.Name is non-empty, without checking that Tag exists. Most controls have a name, so a named control with no Tag, sitting inside a tagged panel, passes the outer test and then calls ToString on a null Tag. The existing comment even says the parent is used only when the name is empty, which is exactly the gap. I'll add a Tag null check to the first branch in both places, so a named control without a Tag falls through to the parent branch. I'll also update the comment to match. Restructuring the whole lookup isn't needed, because the outer condition already guarantees at least one Tag is non-null.

One edge case stays open. If the control has a Tag but an empty name, the else branch still reads Parent.Tag, which may be null. I should look at whether that case can happen, but it is outside this fix. A test should cover a named, untagged control inside a tagged parent and check that the help path comes from the parent. It should also check that a named, tagged control still uses its own Tag.